The SQL command strings that the model classes build pass the session ID into @UserSessionID as bare text. When the session ID is not a plain number, or is empty, the statement breaks or is misread. The value should reach the stored procedures as a proper quoted string literal, with a null still passed as NULL.

In this model, the search command appends Utils.GetSessionValue(Sessions.SessionID, "1") directly after "@UserSessionID=". The @UserEntryID value can work unquoted because it is probably numeric, but a session ID is probably an alphanumeric token, so the SQL text becomes invalid. Other models use "" as the fallback, which leaves "@UserSessionID=," with no value at all. The fix is to pass the value through a helper that wraps it in single quotes but leaves a null as NULL, so the procedure still gets a real null. The fallback "1" then becomes '1', which should still convert if the parameter is character typed.

Many model classes build this string the same way with different fallbacks ("0", "", "-1"), so each one needs the same wrapping. @UserEntryID and the other parameters stay as they are. I still need to check whether the helper escapes embedded quotes. A test should pin down that a session token comes out as @UserSessionID='token', that an empty value gives '', and that null gives NULL.